The helpers that work on Int32Array carry a "Bs" prefix (GetBsAt, BsElementAt, SerializeBsArray, SetBsArraySize, GetBsCount, and others). That name does not say what the array holds. Rename them consistently so each helper's name says it works on 32-bit integers. Callers then read clearly, and these helpers cannot be confused with the other typed array helpers.

Every helper that works on an Int32Array is named with "Bs". Examples are GetBsAt, BsElementAt, SerializeBsArray, SetBsArraySize, GetBsArraySize, GetBsCount and GetBsUpperBound. What "Bs" stands for is unclear. The element size passed to ArraySetSize is 4, and the data is serialized through SerializeInts, so these are plain int arrays. I'll rename the whole family to an Int32 prefix so the names match the parameter type. I'm not adding aliases or wrappers, because two names for one thing would just keep the confusion alive.

This is purely a rename. The bounds checks stay as they are: index at least 0 and below m_n_size. The archive mode test, the ReadArchiveCount path and the grow argument of -1 are also left alone. SerializeBsArray calls SetBsArraySize, and those two live in different files, so both have to change together. I also need to rename the count, upper-bound and size helpers elsewhere, then search the project for every remaining caller of the old names. A clean build is the real check here. Existing serialization round-trip tests should pass unchanged.